The remoting proxies, such as the HWTupleMesh, MeshMap and MeshFaceData wrappers, unwrap their own implementation and every proxied argument through runtime casts to IImplementable. If an object does not support that interface, the failure only appears at runtime, as a cast error or a null dereference. The wrappers should rely on the wrapped interfaces themselves exposing Implementation, so that a mismatch is a compile error, with unwrapping, null handling and equality behaving exactly as they do today.

Today the Implementation getter, Equals, and the marshalled calls such as UpdateVertexBuffer_ImplHWTupleMesh, Draw, DeleteVertSet and the Tv/Tf setters all reach the inner object by casting to IImplementable. The style varies. Some places use a hard cast, which throws on a mismatch. Others use `as`, which turns the same mismatch into a null dereference. The Equals comment even says that a plain IHWTupleMesh that is not wrapped cannot be compared. The casts are needed only because the wrapped interfaces do not statically promise Implementation.

The approach is to read `.Implementation` directly from impl, from `other`, and from each argument, such as IPoint3, IBitArray, IGraphicsWindow and ITVFace. This probably depends on those Autodesk.Max interfaces inheriting IImplementable, or otherwise declaring Implementation, and that needs to be checked across the other generated proxies. I prefer this to keeping the casts and adding `is` checks. Those checks would still only fail at runtime, and they would repeat the same noise hundreds of times. I also want the one leftover `(object)other == null` in Equals to become a plain `other == null`. Interfaces cannot overload `==`, so the meaning stays the same.

The edge cases stay as they are. Null arguments still pass through as null, and the result is still cast back to the concrete interface before the native call. Equality and hashing still go through the innermost Implementation, so wrappers around wrappers compare equal. The Equals comment about the cast throwing will need a look. Tests should cover three things: two proxies around the same object are Equals and share a hash code, a null argument reaches Impl as null, and nested wrappers unwrap to the innermost object.